A foreground object type that has neither a sprite sheet nor a BaseImageName currently breaks while its animator is being set up. Such types should set up cleanly with no frames. Whenever frames do exist, the object's single Image should also be the first frame.

Right now the animator fills Images only when a sprite sheet is set or BaseImageName is non-empty. It then always builds the Counter from Images.Length. The comment there even admits that a type with neither fails at that point, because Images stays null. Separately, Image is never set from the loaded frames in the part I'm touching. So code that reads Image probably sees nothing for animated types unless something else sets it. I'll check that before relying on it.

I won't require one of the two sources up front. Instead I'll treat a null Images as zero frames: the Counter gets a length of 0 when Images is null, and the comment will say the type gets no frames. Right after the switch that loads the frames, I'll set Image to Images[0], but only when Images is non-null and non-empty. That also covers an empty array. The FarZoomImageName handling comes after and stays as it is. I still need to check that a Counter with a length of 0 behaves, for example that it doesn't divide or take a modulo by its length. Tests should build a type with no sprite sheet and an empty BaseImageName and expect no exception and a zero-length counter. They should also build a type with frames and expect Image to equal Images[0].